When a NAIT-only event is started in the mobile app, the session always holds a plain base event. That happens even when the chosen type is Register or Feeder Calf. Those flows need their own event types to carry and process their extra data. Starting one of these events should create an event of the matching kind, with the same default values as now.

Right now, if `_session.CurrentNaitOnlyEvent` is null, the view model builds a bare `NaitOnlyEvent` with an object initializer. It sets the id, created date, event type, today's event date, pending status, the herd's `AnimalGroupBPNumber` and an empty `AssociatedEids` list. Then it calls `UpdateData()`. `EventType` is set to the session's `CurrentNaitOnlyEventType`, but the runtime type is always the base class. So any Register- or FeederCalf-specific overrides or fields in the subclasses never take part. That probably includes `UpdateData` itself.

I'll pick the concrete class from `CurrentNaitOnlyEventType`: `NaitOnlyRegisterEvent` for Register, `NaitOnlyFeederCalfEvent` for FeederCalf, and the base class for every other type. A chained conditional needs a cast on one branch so the expression has a common type. Because the initializer can't be shared across three constructors, I'll assign the properties on a local and then store it in the session. The default values stay exactly the same. I should still check whether anything downstream, such as persistence or serialization, handles these subclasses correctly. A test should confirm that each of the two types produces its subclass, that other types still produce the base class, and that all defaults are set.